On the change description form, choosing Last from the menu does nothing, while the Last toolbar button works. The menu item should move to the last item exactly as the button does, including committing unsaved edits first. The form's public surface should also lose two properties that nothing appears to use.

Today `mnuLast_Click` handles only `tsbLast.Click`. The menu item `mnuLast` has no handler wired to it, so picking it from the menu has no effect. The handler already has the right behaviour: when `_IsDirty` is set, it calls `CommitData` and goes to the last item only if the commit succeeds. The simplest fix is to add `mnuLast.Click` to that handler's `Handles` clause, so both controls share one path. Writing a second handler would duplicate the commit logic. I need to check that no other method already handles `mnuLast.Click`; if one does, the move would run twice.

The public `ItemPointer` and `Mode` properties sit empty in the properties region. They look unused, so I'm dropping them, though callers that set them on this form still need a look before they go. A test should cover choosing Last from the menu with clean data and with dirty data, and confirm that a failed commit leaves the position unchanged.